When shakes and springs are set to randomize, every object still rocks at the same rate, and shakes still swing by the full configured amplitude. A group of them moves in lockstep and looks mechanical. Each animation should run at the rate and amplitude it rolled when it was activated.

OnUpdate in LTA_Shake computes the angle from the fields amplitude and timePerCycle on every frame. LTA_Spring does the same with timePerCycle. The activation method rolls random values, for example amplitude scaled by a factor between 0.5 and 1, but those rolls evidently don't reach the per-frame formula. My guess is that inside activation those names refer to the activation's own values rather than the fields. Spring already works through midScale and its private amplitude, but its rate is read straight from the field. My fix is to keep curTimePerCycle, plus curAmplitude for the shake, set right before BaseActivate, and have OnUpdate read only those. This also stops later edits to the public fields from changing a running animation partway through.

The test seeds Random and activates five of each. After one nominal cycle, at least one object should not be back where it started. Across 50 small frames, at least one shake should peak below 19 degrees against the default 20.